The delete handler for detcbr lines in Galvalia.ViewModels stores the product and line ids in variables named objjjj and deeee. These names say nothing and make the delete logic hard to read and review. Rename them to say what they hold. Behaviour must not change.

The delete logic has two branches. One pulls produitid off myCurrentItem through a dynamic cast and removes every detcbrs row that has that product id. The other pulls detcbrid and removes the single matching line, but only if FirstOrDefault finds one. Both keys sit in locals called objjjj and deeee. They end up captured in the Where lambdas, and a reader has to trace back to learn which id each one holds. The comment already warns that the bulk delete filters on myCurrentItem and not on SelectedProduct, which is exactly where a clear name helps. I'm renaming the locals to idproduit and iddetcbr, in the French-style naming the entity fields already use.

This is a rename inside one method and nothing else. The casts, the queries, the null check on kk and the lambda captures all stay as they are. Nothing outside the method refers to these locals, so no other code changes. Existing delete tests, if there are any, should pass untouched.